The advanced-operator parser in the calculator utilities keeps its local result in a variable called `CalafAdvOp`. That looks like a typo for "Calc". It reads oddly next to the surrounding `calc` and `secondaryCalc` names. Rename it so the method is easier to read, with no change in behaviour.

The method creates a `CalculatorAdvanceOperator2` and stores it in a local named `CalafAdvOp`. It then sets `calcOperator` to `ct`. For `AO_POWER` it puts `calc` in `baseV` and `secondaryCalc` in `value`, and for every other operator it does the reverse. Then it advances the enumerator past the closing parenthesis and returns the object. The name "Calaf" is unclear and most likely a typo. Every other name here uses "calc", so the odd spelling is a small snag for anyone reading the code. I rename it to `CalcAdvOp` at each use inside this method. Since it is a method-local variable, nothing outside the method can refer to it, and no other file needs to change.

I am deliberately leaving everything else as it is: the base/value assignment order, the comments, and the unchecked `MoveNext()` on the closing ')'. This is a rename only. The existing tests for pow, log and root parsing should still pass, and no new test is needed.